In GsAttack, the field that counts finished loader coroutines is named hasLoad. That reads like a yes/no flag, but it is an integer. Update waits for it to reach 2, then starts the fight and resets it to 0. Anyone reading Update or the loader coroutines can easily misread what the check means. The field should get a name that says it counts completed loaders. Its behaviour, the doc comment and the Start comment that refers to it should stay consistent with the new name. This is a readability cleanup only; gameplay must not change.

Start launches exactly two coroutines, LoadPlayerBoat and LoadEnemyBoat, which run side by side and load one unit per frame. Each of the loader coroutines (including the Acting variants) ends by incrementing hasLoad. Update checks hasLoad == 2. When it matches, it sets Time.timeScale to 1, calls EndWaiting on the UIManager, sets startWar, resets the counter to 0 and calls Init on both boat movers. The summary comment already says it "counts loader coroutines that have finished". The name hasLoad contradicts that by sounding boolean. It invites someone to write hasLoad = true-style logic, or to misread the == 2 check.

I'm renaming it to loadedCount rather than changing it to two booleans or a different completion mechanism. The counting scheme works, and the doc comment describes it accurately. A rename keeps behaviour identical and the change small. It also matches the other naming cleanups going in alongside it, such as shapName/bulletId becoming nameParts/idParts and trBullet becoming effect. The field is private, so no other class can reference it. Every use is in this file: the declaration, the comment in Start, each loader coroutine's increment, and the check and reset in Update. All of them must change together. The Start comment mentions the name in prose, so it needs updating too, or it will point at a field that no longer exists.

There are no new edge cases, because semantics don't move. The existing caveat remains: Update only fires when the count equals exactly 2, so it depends on exactly two loaders being started. There is no dedicated test to add. The check is that the project compiles with no remaining reference to hasLoad, and that a fight still starts once both fleets finish loading.